The settings collection has a method named IsInitialised that returns an int from 0 to 100, the percentage of settings loaded, not a yes/no answer. Callers and comments have to explain this. The name should say what the method returns, so call sites read correctly without extra notes.

IsInitialised walks _Items and counts total and initialised settings, returning a result from 0 to 100. The comment above it already says so. The name still suggests a boolean. The device state machine compares it with 100 before moving from LOAD_SETTINGS to CONNECTED. Two forms show it in the status strip as a loading percentage, and both carry comments explaining that the value is a percentage. The cause is just the misleading name. I rename it to PercentInitialised, which keeps the int return and the existing logic. I prefer this over adding a separate bool wrapper, because every caller either wants the number or compares it with 100.

Everything that names the method has to follow. That means the placeholder comment in the indexer, the note that all 55 settings get interval 1, the == 100 check, and the two progress readouts. Once the name says it, the explaining comments in the forms can be dropped or shortened. While I'm nearby, I also fix the posistion typo in IPtoBytes. Behaviour doesn't change. A test should pin that an empty or partly loaded table returns below 100 and a fully loaded one returns exactly 100.